Each test class carries its own copy of the same helpers: running SQL, reading rows, making a fresh sub-account, lot or document the way the pages do. The copies have already drifted apart in small ways, such as which columns a lot gets and how the deal on a line is given. Each class also keeps one shared SQL object whose query text it sets before reading. I want one set of these helpers that every test class uses, so that fixtures are built the same way everywhere and classes can run in parallel without sharing that object.

Right now this class holds a static `Db` of type `sql.SQLClass`. Its `Rows` helper sets `Db.SQL` and then calls `Populate_view`. `NewSub` inserts the next free sub-account for an account, taking the greatest of the accounts and `account_partidi` maxima and 0. `NewLot` inserts a lot with measure 'кг'. `NewDoc` drives `auto_sub` through `add_contir`/`save_contir_add` and `add_chron`/`save_chron`. `MobileTests` and `ReportTests` have near-copies of all this, each with its own shared `Db`. The copies differ. Mobile's lots have no measure, and its sub-accounts have no type. Mobile's and Report's documents take a deal that is either a document or True, meaning the document itself. A single static SQL object whose `SQL` property is set and then read is a race once xunit runs classes in parallel.

I'll move the helpers into one module that every class imports. Each call gets a fresh `SQLClass`, so nothing is shared between threads. I considered a shared helper class with a lock around one connection object. A new object per call is simpler and costs little in tests. `NewSub` gets an optional `des`, because Mobile looks its rows up by a description built from its tag and the account. `Tag` takes a length because Mobile and Report use 7 and 9. `NewDoc` takes the header fields Mobile and Report vary: number, date, company, note, sum, flag_dk, order and folder.

`NewDoc` here then shrinks to a call that passes "N1", `Day`, "0000000000", an empty note, sum 0, flag_dk 1, that order and folder 1. Those are the values it passes to `add_contir` today, so the header stays as it is. Its lines already have seven elements, the last being a correspondent or DBNull. The shared version passes a seventh element through unless it is a Boolean, which it turns into the new document's own id. DBNull and a Guid pass through unchanged. I should still check that no line here ever carries a Boolean there. A line shorter than seven elements gets DBNull, which Mobile's and Report's shorter lines rely on.

Two things change quietly. Descriptions from `Tag` lose the "L" prefix here. That is fine as long as nothing here matches on that prefix, which is worth checking. Mobile's lots now get measure 'кг', its sub-accounts get type 0, and its lines gain explicit zero material amounts. Report keeps its own `NewSub`, because it numbers from `account_partidi` only, but it uses the shared `Run`, `Scalar` and `NewLot`.

Tests should pin this down by passing unchanged in all three classes with parallel runs enabled. In particular, the postings this class expects for its documents should be unchanged, and Mobile's sale/purchase deal link should still resolve through the True flag.